Skin unlocking currently has two overlapping rules: each skin table entry names a world type whose exploration items unlock it, while a separate world mapping unlocks a skin once the progression reaches a world. This is confusing and easy to misconfigure. There should be one rule, where a skin's world mapping names the world type whose collected items unlock it. The test scene setup needs to follow that rule.

The SkinManager is losing the WorldType field on SkinTableEntry, and WorldSkinMapping now means "collect this world type's exploration items". So the scene builder here no longer compiles. It sets WorldType on every entry (All for Cloud, W1_W2 for the rest) and maps Default to W1_W2 as a reached-world skin. Under the new meaning, that Default mapping would make the outfits page show collect progress for a skin that is already unlocked by default. Only skins with a mapping get progress text or a collect unlock. So I drop the entry field and express the collect requirements as mappings: Ruby to W1_W2 and Cloud to All. Default stays unlocked through IsUnlockedByDefault alone.

One edge case: any other name in Skins now has no mapping. Such a skin stays locked forever and gets an empty description. That is acceptable for a test scene, but I should still check which names the tests use. GetSkinWorldType now dereferences the mapping, so it has to be called only behind the mapping null check, as the carousel does. The ExplorationItemManager requirements stay as they are. A test should pin down three things: Default is unlocked at start; Ruby unlocks after the W1_W2 items are collected; Cloud unlocks only once every memory is collected.